The product details page gives shoppers no way to see what others wrote about a product or to leave their own review from the product information area. Under the description there should be a "reviews" entry that opens the product's reviews and a "rating" entry that lets the user submit one. After a successful submission, the shown rating should reflect the new review.

The product information section is built in code. stkProductInformation gets the description stack and is then added to stkRatings. Nothing there links to reviews. The code-behind already has waitForReviewToSubmit, which pushes AddReviewPopupPage with a TaskCompletionSource and returns its result. So adding a review only needs a tap target that calls it and, on true, runs viewModel.LoadProductDetailsCommand.Execute(true) so the rating is read again. Reading a review list needs a tap target that pushes a ReviewListPopupPage for viewModel.productId. That popup is probably a new page, and it still needs a look.

I will put both labels in one horizontal StackLayout with Spacing 20 and side margins of 20. It goes right after stkDescription and inside stkProductInformation, so it sits with the product text, before stkRatings receives the section. The texts come from Translate with the "reviews" and "rating" keys, like the other labels. Those keys probably need entries in the resource files. A test should check that tapping "rating" reloads details only when the popup returns true, and that tapping "reviews" opens the list for the current product id.